The WMS test helper that collects hidden form fields from a page's HTML depends on System.Web just to decode entity-encoded values. That ties the test project to a framework-only assembly. Tests should decode hidden field values the same way with no System.Web dependency, so they stay portable.

The helper scans Html for hidden input tags with a regex. For each one it builds a name/value pair, reading name and value through Atributo and decoding the value with HttpUtility.HtmlDecode. It skips entries whose name is null or already present in campos, then appends campos. That one HtmlDecode call is the only reason for the System.Web using, and it ties the tests to an assembly that isn't available everywhere. System.Net is already imported for the HTTP types, and WebUtility.HtmlDecode there does the same job, so I'll swap the call and drop the using.

Another option would be to decode entities by hand, but that's more code and easier to get wrong. The two decoders may differ slightly on unusual entities, which I accept. A null value from Atributo should decode to null with either method. A test should check that a hidden value containing entities such as &amp; or &quot; is posted decoded, and that caller overrides in campos still replace the hidden fields.